When the routes through an SSIS data flow have different lengths, lining each one up against the longest route can fail with an out-of-range error. That happens when a shorter route runs out of entries before the longest one does. Aligning routes of unequal length should finish without crashing, so the analysis can complete.

When a route's `paths` count differs from `maxPaths`, the alignment loop walks `j` across `maxPaths.Count`. It compares each start component ID with the one at the same index in `paths`, and inserts a null into `paths` whenever they differ. The comment in the loop assumes `paths` always has at least j + 1 entries, because each inserted null grows it. That only holds while mismatches keep happening. If the tail of `paths` matches `maxPaths` for a stretch and then `paths` runs out, `paths[j]` goes past its end and throws. I'll add `j < paths.Count` to the loop condition and drop the comment, since its assumption is wrong. A route whose trailing positions stay unaligned is acceptable; any code that reads those columns should probably still be checked for coping with a short list.

Another place runs the same comparison loop, indexing `arrayList4` inside a loop bounded by `arrayList2.Count`. It needs the same guard. A test should align a shorter route whose components all match a prefix of the longest route. It should check that nothing throws and that matched columns keep their component order.